The soul boss fight needs its entry and its retry to behave properly, and at present nothing checks either. Walking into the boss room, the intro should start only once the room transition has finished, then walk the player to the boss's node and start the fight. When the player dies in the fight and respawns, they should be back at that node, the intro should skip the walk and show only the title, and the boss should come back at full health. The boss music should keep playing without restarting. Retrying a hard fight should be quick and consistent.

The boss room's intro, the SoulBossCutscene, can be reached two ways: by walking in from the room beside it, or by respawning after a death in the fight. On a respawn the level is built again, so the SoulBoss, the cutscene and possibly the music are all created again. I need the cutscene to tell a first entry from a retry. On a retry it should play only the title, because the player already stands at the node. The boss should come back with all of its health. The SoulBossMusic should remain tied to the same level instead of starting over. I should also check that the intro holds back while level.Transitioning is true, so that the walk does not run during the camera pan.

I will drive this through real input instead of teleporting or setting states, as the other suites now do. The player moves right into a boss room at x 320 whose node is at local 160, 168, so the expected spot is 480, 168. The cutscene must not exist during the first 0.4 s of the transition and must appear within the next 0.6 s. With Engine.TimeRate at 2, the walk of about 1.45 s and the title of about 2.15 s should end within 2.2 s, and after that CombatActive must be true.

Next, the idle player should be killed within 20 s, and a new Player should appear within 1 s at 480, 168. The single SoulBoss should have Health 60 and the cutscene should start within 0.2 s. The cutscene should finish within 1.2 s, which leaves no time for a walk. After it, CombatActive must be true and SoulBossMusic.Current must belong to the same level.